At a Hukum table, the hukum card shown when a foreground-player record comes in is always taken from the first seat's entry. If that seat holds no hukum card (0), the table shows a blank hukum card even though another seat in the record has one. The table should show the real hukum card, consistent with what SyncGame displays.

In GuestPlayerJoinState, the loop over record entries calls TableController.ShowHukumCard and then SetHukumCardImage with gameRecord.UserData[0].HukumCard. It does this for every entry, but it always reads the first entry. When the first seat's HukumCard is 0, for example a player seated at position 0 with no hukum, the image ends up as the zero card. This happens even though a later entry, such as the bot at position 1, carries the actual value. The comment says the card is always read from the first entry's HukumCard. Matching SyncGame keeps the two paths in agreement, which is better than inventing a different rule such as using the current entry's own card. I use a Select and then FirstOrDefault(x => x != 0). If every entry is zero, this still falls back to 0, as before, and it also avoids the index access on UserData[0]. The file probably needs System.Linq imported, and that needs checking. The test should set up a record whose first seat has HukumCard 0 and whose second seat has 7. Before the pause the card shows c3_0. After pause and resume it should show c3_7.